Authenticator outcomes are awkward to build when there is no session: callers must pass the session before the style and use the record's positional names. The new VMware sign-in flow also cannot mark an outcome as a plain failure, warning or error, or ask the user to re-check their sign-in details.

The outcome record is positional today. Going by how I will chain to it, it takes success, then session, then style, then message, UI action and severity, and only the last three have defaults. A failed sign-in has no session, so every failure site has to pass an explicit null in second place. The severity enum only classifies probe failures (connectivity, TLS, auth), and the UI actions stop at clearing the password. I want a second constructor that takes the style right after success, makes the session optional, and uses the names reason, action and severity, then forwards to the primary one. The session goes through with a null-forgiving operator, so consumers probably still need to tolerate a null Session on failures.

Overload resolution stays unambiguous because the second parameter is an enum in one constructor and the session interface in the other. I am adding Failure, Warning and Error to AuthSeverity and CheckSignInDetails to UiAction. Any switch over these enums elsewhere still needs a look. A test should check that the new constructor gives the same values as the positional form, with a null session when none is passed.